Two tests in this file each spell out the same menu key sequence to start a round, with the right-shift player joined, before waiting for the game screen. That duplication means every menu-flow change has to be patched in several places. These tests should start a round through the shared round-starting routine the game job tests already use.

Both tests currently step one frame, go to the main menu, press Enter twice, press RightShift, press Enter again, and then wait until driver.Screen is ScrGame. GameJobTests already exposes a StartRound helper that takes the driver, a boolean and a key. Calling StartRound(driver, false, Keys.RightShift) keeps the menu navigation in one place, so if the menu sequence changes only the helper needs updating. I pass false because these tests probably want the plain single-player path, but I still need to check StartRound to confirm that false matches what the old inline presses did. I also need to confirm it ends with the game screen shown, since the following Frames(10) and Enter presses rely on that.

I don't need a new test, because these two tests exercise the helper directly. What I have to pin down is that their later assertions still pass with the helper in place. In particular, the second test leaves the game at once through the pause menu, so it has to start from the same state as before.